The Silverlight Inv and Acc source files carry stale using directives for language packs, service references and helper libraries they no longer use. This clutters the files and pulls in dependencies they don't need. The clutter should be cleared out without changing any behaviour.

This file imports RENVAREX.UI.Lng.Silver, the AttachmentsFilesService, ItemsService and InvMultiPurpuseService proxies, and an alias `fr` for InvMultiPurpuseService. These look like leftovers. This file uses InvInvoicesService, Utilities, Controls, Search and the Entities namespaces, and that set stays, as does the `dal` alias for Entities.OtherEntities. I want to drop the unused directives here and in the sibling Inv and Acc files. That keeps each file's real dependencies visible and may let obsolete service references be dropped later. Suppressing warnings or leaving them in would just hide the problem.

The risk is that something still resolves through one of these namespaces. That could be an extension method, a type name with no prefix, or the `fr.` alias. Extension methods are easy to miss with a plain search. Before removing each directive I'll check for references to its types and to the alias. A clean build of the Silverlight project is the real test. Nothing should change at runtime, so no new behavioural test is needed beyond the existing page flows still compiling and working.